The PDF export code in Infragistics.Prototypes.Services.Export uses placeholder local names such as inst1, page2 and image2. They say nothing about what the variable holds, and the numeric suffixes suggest sibling variables that don't exist. Because this code builds the table of contents and screenshot pages, the names make it harder to read. Please rename these locals to descriptive names. The exported PDF must stay exactly the same.

In AddChildrenScenesForTableOfContents, the local inst1 holds the SceneInstance that sceneGraph.GetSceneInstance(scene, true) returns for the tree item's scene. It is used twice. It goes into CreateEntry, and its Parent is checked for null in the condition that decides whether the child tree is nested under the new entry or kept flat. The suffix "1" suggests there is an inst2, but there is only one instance here. I will rename it to sceneInstance, which matches the type and says what it is.

The same cleanup applies to the export that renders the entries. In the loop that adds state headers, page2 becomes page. In the screenshot method, image2 becomes pageImage. That name cannot be simply image, because image is already taken by the source image passed to page.AddImage, so pageImage separates the placed page element from its source. I need to check that page is not already declared in the scope of that loop before I reuse the name.

Behavior stays the same. The nesting condition, including its operator precedence between || and &&, the CreateEntry arguments and the image sizing all remain as they are. No new test is needed. The existing export tests, or a comparison of the table-of-contents structure and page count before and after, should pass unchanged.